In the rotation branch of PullPushArea, the value used as the direction of rotation is named `rad`, as if it were an angle in radians, when it only holds a sign. A temporary `dirAtVec` also exists just to feed one dot product. Rename and tidy this so the rotation code reads correctly, with no change in behaviour.

When `rotate` is set, the code copies `transform.right` into `dirAtVec`. It then takes the negated `Mathf.Sign` of the dot product between `translation` and that vector and stores the result in `rad`. That value multiplies `dist`, `rotationSpeed` and `Time.deltaTime` to give the angle passed to `transform.parent.Rotate` around `axis` in world space. The name `rad` is misleading, because the value is always plus or minus one, never radians. Unity's `Rotate` takes degrees anyway, so the name could make a later reader add a wrong conversion.

I'm renaming it to `sign` and putting `transform.right` directly into the dot product, since the temporary is used only once. I'm keeping the existing comments, which already describe the sign and the angle. The arithmetic stays the same, including `Mathf.Sign` returning 1 for a zero dot product, so the rotation and the following `Translate` call behave exactly as before. Nothing else needs to change, and a check only needs to confirm that the parent rotates the same way as before for motion on either side of `transform.right`.